Each report generator in Dallatix.Core.Reports names its two prior-totals modes differently (ByFilter/ByLogbook, Running/Brought, and others), and each files its "Fields" and "CommentTypes" pickers under a different option category (Text, Columns, Advanced, General, Content). The wanted result is one shared totals vocabulary and one shared category, so options look and behave the same across every report.

In this generator, the method that computes prior totals switches on programOptions.TotalsCalculation. It runs the Task.Run aggregation for ByFilter and ByLogbook; any other value falls through to the rest of the method. The "Fields" and "CommentTypes" descriptors are both tagged ReportOptionCategory.Text. Every sibling generator uses its own pair of enum members for the same two-way branch, so the enum is probably shared and has grown per-report names. Since the enum is being narrowed to Default and IncludeAllPreviousFlights, and the category to Generator, the old names here have to go or this file stops compiling. I will map the two existing cases onto the new pair. That keeps the behaviour the same: both modes still reach the same aggregation. I will not collapse the switch into an unconditional call, because values outside the pair must still skip the aggregation.

Whatever defines TotalsCalculation and ReportOptionCategory still needs a look. So does any code that saves or restores these settings, because old stored values may no longer map onto the new members. A test should check that both new totals values produce the aggregated array here. It should also check that both descriptors report the Generator category.